When a user whose only team is disabled creates a new project and then adds a support label to it, the project is rightly refused and an error is logged. The support label is still saved, though, and left without a project behind it. Nothing tied to a project that failed to save should be stored.

In the view model that saves a new binder, the failure branch logs "Binders.BindersBinders.NewProjectWasnotAdded" through _log.Error. It then falls through to the shared return true. Whatever calls this, probably the support-label save path, reads the result as success and goes on to store the label. My fix is to return false right after logging, so callers stop there. I prefer that to adding a separate team check in the support-label command. The project save already decides whether it succeeded, and a second check could disagree with it or miss other causes of failure. I still need to see how callers treat false, so that the dialog or list state is not left half-updated.

The test sets up a user whose only team has IsEnabled false. It opens projects, adds a binder booking named "Intranet", then adds and saves a support label named "Search". It asserts that Manager.GetSupportLabelsAsync(true) returns nothing. That fixes the case where the label does not outlive a project that was refused.